Right-click presses sometimes never reach the networked input. A click that lands on a frame with no input tick is lost, so the right-click action fails at random, most often at high frame rates. Every press should reach the simulation exactly once.

Right now OnInput sets data.rightClick from Input.GetKeyDown(KeyCode.Mouse1). GetKeyDown is only true during the frame the button goes down, and OnInput is called on input ticks, not every frame. When the frame rate is higher than the tick rate, a press can happen on a frame with no tick, and the existing comment says this is why clicks get lost. Holding the key as the other fields do with GetKey would not fix it, because rightClick is meant to be a single press event, not a held state.

My fix is to poll GetKeyDown in Update every frame and OR the result into a rightClickPressed field. OnInput then sends that flag and clears it. This way the press survives until the next tick and is sent once. The edge case is several presses between two ticks: they merge into one, which I accept. A test should check that a press made on a non-tick frame arrives on the next tick and is not sent again on the tick after.